Across the codebase, singleton managers are reached through the verbose generic form, MonoSingleton<GameController>.Instance, MonoSingleton<AudioAssistant>.Instance and similar. It is noisy, hard to scan, and inconsistent with places that already write UIMainController.Instance directly. I want every call site to use the plain ClassName.Instance form: in the HUD code that updates coins, stars, hearts, the heart timers and the tiles-collected sound, and likewise in rewards, shop, pets, reminders and analytics helpers. Behaviour must not change; this is purely for readability and consistency.

Today HUDController reads coins, stars, hearts, the heart recovery time and the time left without losing hearts through MonoSingleton<GameController>.Instance, and plays the "TilesCollected" shot through MonoSingleton<AudioAssistant>.Instance. HUDController itself derives from MonoSingleton<HUDController>. So each concrete class that derives from MonoSingleton<T> probably inherits a static Instance property. If so, GameController.Instance resolves to exactly the same member as MonoSingleton<GameController>.Instance. Spelling out the generic base is redundant and hides what is being accessed.

I'm rewriting each access as GameController.Instance and AudioAssistant.Instance. I'm not adding a new shorthand property or a static wrapper, because the inherited static already does the job. It is also the form used for UIMainController.Instance alongside HasInstance(). The logic around each call stays as it is. That covers the _lockUpdateProgress guards, the CanSubstractHeart check that switches to the infinity display, the minutes:seconds formatting that wraps at an hour, and the optional hours in the unlimited-time string. One thing needs checking first: that GameController, AudioAssistant, StorageController, SceneLoader and LevelLoadController really derive from MonoSingleton<T>. I also need to confirm none of them declares its own static Instance that would shadow the base one with different semantics, such as lazy creation versus a null return. If one does, the rename would change behaviour.

The same mechanical change goes through the reward classes, MyShopController, MyPetsController, FollowUsReminder and AnalyticsUtils, and probably other files, so a project-wide search for "MonoSingleton<" outside class declarations is the way to be thorough. Testing is mainly compilation plus a smoke pass. The HUD counters, heart timers and reward grants should show the same values as before, and the tiles-collected effect should still play its sound.